The toolbar's DragEnter and DragDrop events are wired to handlers named for the new-tab button, so reading the designer suggests that a drop on the toolbar belongs to that button. The toolbar should have drop handlers named after it, matching the naming cleanup done in the rest of MainForm.

Right now the designer subscribes toolStrip.DragDrop and toolStrip.DragEnter to newTabButton_DragDrop and newTabButton_DragEnter. The names misstate who owns the event. That fits the wider rename pass on MainForm: NavigatonTarget becomes NavigationTarget, naviateButton becomes navigateButton, urlTextBox becomes urlComboBox, and the troubleshoot name moves from the apps button to the Problembehandlung button to match their menus. I'm pointing the two subscriptions at toolStrip_DragDrop and toolStrip_DragEnter. That's the name the WinForms designer would generate for the toolbar itself, and it keeps designer round-trips tidy.

The handler methods in the code-behind need renaming to match, or the designer file won't compile. I need to check whether anything else, for example the newTabButton's own events, still refers to the old names before I drop them. The behavior should stay the same. The check is that it builds and that dragging text or files onto the toolbar still opens or navigates as before.